The GSCtrl sizing and configuration controls throw an exception when the configuration manager returns an empty option recordset. A rejected sizing result with no message also breaks the results list. Empty option lists and missing messages are normal data. They should simply leave selections empty or blank rather than crash the control.

In this file, the list-membership check casts opts to _Recordset and calls MoveFirst before walking rows until EOF. On an empty recordset that MoveFirst throws, even though the loop after it would just not run. I'm guarding MoveFirst with an EOF check there. That keeps the loop as it is, so an empty list gives blValueIsInList false and the stale selection is dropped, which is what the comment wants. The same assumption, that GetOptions returns either null or a recordset with rows, appears in several other controls. Loop sites get the same guard. Sites that read the first field directly fold !EOF into their null or field-count check instead, so values stay unchanged or default to 0/null, and the comments about throwing need updating.

Separately, the rejected-rows list calls sizing_message.ToString() with no null check, so a missing message throws. I'll add an empty string for null there, so the row still has its message column and the eight flag columns keep their order. Tests should cover an empty recordset and a null sizing_message.